Two problems show up when the admin plugin builds face-recognition server settings and syncs categories. If a server in the configuration lacks a property such as its IP address, port, model or version, it silently takes the value of an earlier server. The sync method also reports success even when some server has not taken the categories. Each server should carry only its own settings, and the result should show whether the sync went through.

At the moment ServerName, IPAddress, portString, ServerModel, ServerVersion, EncryptionKey and OperationalMode are declared once, before the foreach over serverItems, and nothing resets them per item. The inner loop over item.Properties only assigns the keys it finds, so a second server missing a key keeps the first server's value. That gives settings that look valid but point at the wrong host or model. I plan to declare and initialise these locals inside the loop body, so each Item starts from empty strings. This is better than clearing them at the end of each pass, which is easy to miss. autonum stays outside the loop because the IDs have to keep counting 1, 2, … across servers.

The sync method ends with a hard-coded return true, so callers only see false when there is an exception. From the way fRet is used, ExecSyncCategory seems to return true while some server still has not taken the categories. If so, the method should return !fRet. I still need to check ExecSyncCategory to confirm that polarity, and check that WriteSyncCategoryToASFInfo(fRet) reads the flag the same way. Callers that relied on the constant true also need a look. Tests should cover two servers where the second lacks a property and that property comes out empty, and should check that the method returns false when ExecSyncCategory reports a pending server.